The lucky ticket screen decides rarity colours, rarity labels and win sounds by comparing a product's category against bare integers (0, 1, 2 and 10). The product info category is now a named enum rather than an int, so these comparisons no longer line up with how categories are defined, and the magic numbers hide what each case means. I want the ticket screen to pick the same banner colour, localized rarity text and win sound for each category as it does today, but expressed in terms of the named product categories.

Right now CGLuckyTicket branches on category in three places: the switch that tints bonusCategoriesBackList[i] for the rarity banner, the switch that picks the localized "item_common", "item_rare" or "item_epic" string, and the if/else chain that plays winCommon, winRare or winEpic after an unlock. All three compare against integer literals. GMProductInfo's category field is probably now typed as GMProductInfo.Category. If so, switching on an enum with int case labels won't compile, and the == comparisons against 1 and 2 would need casts. Either way the literals tie this screen to numeric values it shouldn't know about.

I'll swap each literal for its enum member. The mapping I'm inferring is 0 to Defualt, 1 to Plus1k, 2 to Plus5k and 10 to Plus10k. That should hold as long as the enum's underlying values match, which I still need to check in GMProductInfo. I could cast the enum back to int and keep the numbers, but that keeps the magic values around and breaks quietly if the enum is ever renumbered. Named members are the better choice. "Defualt" is spelled oddly, but it's the member name, so I have to use it as written. Behaviour for each category stays the same. Plus10k still shares the epic colour and label with Plus5k. In the sound chain, Plus10k still falls through with no win sound played. I'm not changing that here, but it's worth flagging.

Anything else comparing category to integers, in other scripts or serialized data, should get the same audit. A test should check that each enum value gives the expected banner colour and localization key, and that Defualt, Plus1k and Plus5k trigger the common, rare and epic sounds respectively.